The window's plugin panel decides whether to show by asking an older store (nmlManager) for tooltip objects, while the rest of the app now works through the plugins loader. The panel should show exactly when plugins are loaded, based on the plugins loader's data.

Today OnShowWindow takes NorenStores.nmlManager and shows the plugin list only when its objsToolTip is non-null, NorenStores.pluginsLoader is non-null, and GetLiveLoadedPlugins() returns a non-zero count. Other code is being moved off older store members onto the current ones, such as userData, settingsStore and norenLinkStore. The tooltip check probably belongs to that older layout, so it no longer reflects what the plugins loader holds. I will keep the structure and base the first test on pluginsLoader's LoadedPlugins instead. I use a null-conditional so that a missing loader collapses both panels and does not throw. The local still carries the old name. It now duplicates the later pattern match on pluginsLoader, so the two could be merged, but I am leaving that for now.

Tests should check three cases. Both panels stay collapsed when the loader is null. They stay collapsed when LoadedPlugins is null. They also stay collapsed when the live count is zero. The list should appear only when all three tests pass. Any other reads of objsToolTip still need a look.